The Jester state in ProcessPredicateWorker lives in fields named `consumer` and `_Producer`, with sibling fields named just as vaguely. These names say nothing about what the fields hold, so the Jester round setup and win handling are hard to read and easy to misuse. We want names that describe the data, with no change in behaviour.

At round start this code clears two static fields on ProcessPredicateWorker to null. It then walks PlayerControl.AllPlayerControls, and for the first player that ValTaskComp.IsJester reports, it stores the PlayerControl in `consumer` and that player's JCLEEAHKPKG data in `_Producer`. The names hide this, so readers of the end-game code have to trace back here to learn that `_Producer != null` means "a Jester exists this round". I am renaming them to Jester and JesterInfo. This is a pure rename: the clear-then-first-match loop, the null result when no Jester is present, and the break after the first hit all stay as they are.

Because the fields are shared, every reader must move with them. The winner-list code and end-screen text use `_Producer` and `_Proc`. The footprint buttons use `testsPredicate`. I am renaming those to JesterInfo, JesterFlag and LeavingBloodyPrints at the same time, and the drag and drop buttons get clearer names for their cooldown check and category. Anything else that touches these fields still needs a search before I finish. A check should confirm that a round without a Jester leaves JesterInfo null and that a Jester win still yields "Jester Wins".